The circle chart's drawing routine creates a new brush for the background, one for every slice, and a pen for the outline on each paint, and never releases any of them. These GDI objects pile up until finalization, and charts that repaint often can exhaust handles or slow down. Each drawing object should be released promptly once it has been used, and the chart should look exactly as it does now.

DrawCircleChart fills graphRectangle with a fresh SolidBrush of blankColor. It then walks points, filling a pie slice with a new SolidBrush(p.Color) for each one, and at the end draws the outline with a Pen that wraps yet another SolidBrush of ForeColor. None of these are disposed, so every paint leaks unmanaged GDI handles until the finalizer runs. I will wrap each one in a using block so it is disposed right after the call that uses it. For the outline, the Pen(Color) constructor is enough and drops the nested brush, which was also never freed. A brush per slice stays, because each point can have its own color.

The angle clamping against 270 and the startAngle accumulation stay as they are, so the slices and their order do not change. Because the using in the loop wraps a single statement, the FillPie call still runs once per point. A test should check that the rendered output is unchanged and that the GDI handle count stays flat across many repaints.